In the consider (analysis) info panel, clearing the info leaves stale rows in the list view from earlier engines. So after switching to fewer engines, old rows remain. Choosing "make move" on a row that has no moves can throw. The "make move" menu item also appears even when making moves is disabled. The panel should show only current rows and handle empty rows without crashing.

Right now `ClearConsiderInfo` empties only `considerInfo`, not `thinkInfoListView`. If three engines filled rows and then one is added after a clear, the list view still holds the old rows. A selected row can then point past the real data. In the make-move handler I check `item.MoveDataList.Count` without checking for null first. An item that carries only an eval has no move list, so that throws. The context-menu code also sets `makeMoveToolStripMenuItem.Visible = true` alongside the other items in its block and ignores `enableMakeMove`.

I clear the list view together with `considerInfo`. I guard the move list with a null check. I tie the menu item's visibility to `enableMakeMove`. In the other file I bound the add-branch loop by `think_info.Items.Count` as well. A test should add three engines and clear, then add one. It should check that a single row remains and that making a move from an eval-only row leaves the notation at move 1.